The menu selector component can hang or crash. A numeric range with an increment of zero or less loops forever while the options are built. Selecting a non-numeric entry throws FormatException when the value-changed event fires. Both should fail gracefully and not freeze or break the menu.

When `numeric` is set, the option list is built by a for loop from `minValue` to `maxValue`, stepping by `increment`. If `increment` is 0 or negative, `i` never passes `maxValue`, so the loop never ends and `privateArray` keeps growing until the game freezes. The existing comment even says so. I'd rather not reject the configuration or clamp the increment to 1. Breaking after the first `Add` when `increment <= 0` yields a single entry, `minValue`, which is predictable and keeps the valid cases unchanged: 0/10/5 still gives 0, 5, 10. One more detail: if `minValue > maxValue` the loop never runs, so the list stays empty, just as it does now.

The other problem is in the pointer update. It calls `int.Parse` on `privateArray[pointer].ToString()` and passes the result to `onValueChanged`, so any non-numeric entry throws whenever `onValueChanged` is not null. Using `int.TryParse` and raising the event only on success avoids the exception. Text entries then simply don't notify listeners. Tests should check that a zero or negative increment produces exactly [minValue], and that moving onto a text entry doesn't throw and doesn't invoke the event.